Folders added under the Pancake settings page for extra user objects are remembered between sessions, but only half of that works. The user objects in a newly added folder load right away. After a restart, nothing in the remembered folders shows up until the folder is removed and added again. The saved list of folders should be honoured at start-up, so the objects in those folders are available in every session without any manual step. The current test only checks a trace message about a fake file. It should instead show that a real user object can be created by name.

Today `UserObjectLoader.SetExtraFolders` writes the folder list to `Config` under its key. It then calls `LoadUserObjects` only for `list.Except(previous)`, the folders that were not there before. That is the only call site I know of. Nothing reads `ExtraFolders` when Grasshopper starts, so the saved setting has no effect until the list is edited again. The bug is a missing load, not a wrong one.

The fix is to load the saved folders once, as a start-up task. Pancake already has a mechanism for this: `GhAction.PostponedStartTasksUi` is an `Action<GH_Canvas>` that the plugin extends with `LoadExtensionManager`, `EventBroadcasterHub.SetUp` and others. I'll add a small public static method on `UserObjectLoader` that takes the canvas, ignores it, and calls `LoadUserObjects(ExtraFolders)`. I'll register it next to `LoadExtensionManager`.

I prefer the UI stage over loading lazily in the `ExtraFolders` getter or in a static constructor, for two reasons. A getter with side effects would load objects whenever the settings page reads the list. The component server is also probably fully set up by the time the UI tasks run, so emitted objects can be resolved. Reusing `LoadUserObjects` keeps the loading path identical to the one used when a folder is added interactively.

Edge cases: a saved folder may no longer exist on disk. `LoadUserObjects` presumably already copes with that, since users can type or pick paths, but it still needs a look. Adding a folder that was already loaded at start-up does not reload it, because `Except(previous)` filters it out.

For the test, the old approach wrote the text "user object" into a `.ghuser` file. It then captured `Trace` output on `host.Close()` and looked for the path, which proves little. I'll drop the `DelegateListener` and instead write real archives with `GH_Archive`. Each has a `UserObject` top-level node holding the `ComponentGuid` of `pcGetDocEnv`, the Name, NickName, Category and Description fields, and an `Object` chunk written by the component. The test first puts "Saved Tool" in the saved folder. It then pulls the private static `PostponedStartTasksUi` field through reflection and invokes only the delegates whose declaring type is `UserObjectLoader`, passing `Instances.ActiveCanvas`. It asserts that `Instances.ComponentServer.EmitObject("Saved Tool")` is a `pcGetDocEnv`. After the settings page replaces the old folder with the added one and the form closes, it asserts that `ExtraFolders` equals the added folder and that "Added Tool" can be emitted too. That pins down both the start-up path and the interactive path. The test needs `GH_IO.Serialization`, `Grasshopper.GUI.Canvas`, `Pancake.Component` and `Pancake.GH.Tweaks`, and no longer needs `System.Diagnostics`.